The domain model has moved from the FENRADEX.Dratalix.Domain namespace to FENRADEX.Rhodius.Domain, where Rank now lives alongside types such as PromotionPacket and Hop. The web client's Rank API wrapper still imports and names the old namespace in every signature and deserialization call. It therefore no longer lines up with the domain assembly and probably fails to compile against it. The client should talk about the Rhodius Rank type everywhere, with the same endpoints, defaults and behaviour as today, so the admin pages keep working after the rename.

Today this client class wraps the Rank endpoints under /api/Rank: Get by Id, GetPaged with Page, Filter and PageSize, and Update, Save and Add, which post a Rank and read one back. Every method names FENRADEX.Dratalix.Domain.Rank in full. That name appears in the return type, in the input parameter, in the optional JsonTypeInfo parameter, and in both branches of the ReadFromJsonAsync call. When _typeInfo is null the methods read by reflection. Otherwise they use the supplied metadata. A using directive at the top also imports FENRADEX.Dratalix.Domain.

The cause is simple. Rank is now declared in FENRADEX.Rhodius.Domain as an Entity with EnjinId, RankOrder, Name, Prefix, Colour, point and hop thresholds, ExamsRequired and a free-text promotion requirement. The new DiscordUser type holds a Ref<Rank>. Any reference to the Dratalix name either stops resolving or points at a type that no longer matches what the server serializes. The sibling PromotionPacket client and the Hop admin page are being moved to Rhodius at the same time. Leaving this file on the old name would break the build or split the model in two.

I'm doing a straight namespace substitution. I'm not touching routes, query building, paging defaults or the null-typeInfo fallback. I considered relying on the using directive and dropping the fully qualified names. But this file keeps every type fully qualified, as the sibling clients do, so I'll keep that convention and only change the namespace segment. A global alias or type-forwarding shim would also hide the rename. It would leave a misleading Dratalix name around, and the other files are being renamed outright, so I won't do that.

Some edge cases need care. The PagedResponse<T> generic wrapper from GoLive.Blazor.Controls has to change its type argument in both the return type and the JsonTypeInfo parameter. If only one changes, the JsonTypeInfo overload of ReadFromJsonAsync won't compile. Callers that pass a source-generated JsonTypeInfo for Rank will need their context regenerated against the Rhodius type. I need to check any JsonSerializerContext in the client project for attributes that still name Dratalix. The doc comment on Update says an error reply is still handed to the deserializer. That stays true, and this change does not alter it.

Other things still need a look. That means any remaining client wrappers for other entities such as Exam, the Razor and code-behind pages beyond Hop, DI registrations, and project references. The client project must reference the assembly that declares FENRADEX.Rhodius.Domain. A solution-wide search for "Dratalix" should come back empty before I'm done. That includes strings or route names, although the routes here use only "Rank".

For testing, the main check is that the solution builds with no Dratalix references. Beyond that, a small test with a stubbed HttpMessageHandler should call Get, GetPaged and Add. It should assert that the requests go to /api/Rank/Get/{Id}, /api/Rank/GetPaged with the expected query, and the post endpoint. It should also check that a JSON body with Name, RankOrder and ExamsRequired comes back as a populated Rhodius Rank. That check should cover both the reflection path and a path with a supplied JsonTypeInfo.